The tests look up an installed voice's description in several ways. StartTests has its own private helper, and the other test classes spell out the full SAPI call inline each time. I want a single shared way for every test to ask for "the description of installed voice N". That keeps the tests consistent and gives one place to fix if the lookup ever changes.

Right now StartTests has a private static Voice(int) that builds a new Sapi.SpVoice, calls GetVoices().Item(index), and returns GetDescription(). Other test files repeat that whole chain inline. The toolbar-settings tests use it for indexes 0 and 2, and the spoken-to-WAV test uses it for index 0. It is the same logic copied in several places, and only one copy has a name. I could make StartTests' helper internal and have the others call StartTests.Voice, but that ties unrelated tests to the start tests. The test-side Program class already holds shared helpers such as Run, and every one of these tests already calls into it. So I'll move the helper there as an internal static Voice(int), with a short comment saying it returns the description the program's speech engine reports.

Behaviour must stay exactly as it is: each call still makes a fresh SpVoice. Index 2 still assumes at least three voices are installed, as it does today. StartTests still compares the voice count against new Sapi.SpVoice().GetVoices().Count directly, which is fine. No new test is needed, because the existing assertions on voice names and MySettings.Default.VoiceName pin down that the values are unchanged.